When the mobile menu page gets a `src` value containing `alone=1`, it redirects the browser straight to that value, whatever it is, including addresses on other sites. Only links to pages inside this application should be redirected directly. Anything else should go through the normal `m_page.aspx` wrapper.

Right now, if `src` is non-empty and matches `[\?&]alone=1`, the code calls `Response.Redirect(src)` with the raw value. Otherwise it redirects to `m_page.aspx?src=` with the URL-encoded value. The direct branch exists so that PC menu items marked `alone=1` open on the PC side, but nothing limits it to our own pages. An absolute URL carrying `alone=1` is followed as-is. I want a check in front of the regex so the direct redirect happens only for local, relative paths. Everything else falls through to the existing `m_page.aspx` branch, which keeps its current behaviour. How `m_page.aspx` handles its `src` probably deserves a look on its own.

I trim the value and use `Uri.TryCreate` with `UriKind.Relative`, which probably rejects anything with a scheme. I avoid comparing hosts against `Request.Url`, which needs more code for little gain. A relative parse alone still accepts `//host`, `/\host` and `\host`, which browsers treat as another host, so I reject those prefixes explicitly.

Tests should pin down five cases:
- A relative path with `alone=1` redirects directly.
- An absolute http URL with `alone=1` lands on `m_page.aspx`.
- `//`, `/\` and `\` prefixes, including with leading whitespace, land on `m_page.aspx`.
- Values without `alone=1` are unchanged.
- An empty `src` does not redirect.